Every call to the validation extension methods (ValidateProperty and IsPropertyValid) registers a new metadata type description provider with TypeDescriptor for the object's type. Over the lifetime of an application that validates many times, these providers pile up on the type without limit. That grows memory and probably slows each later TypeDescriptor lookup. For any given pair of object type and metadata type, the registration should happen only once, and validation results should be the same as now.

Right now ValidateProperty calls TypeDescriptor.AddProviderTransparent with a fresh AssociatedMetadataTypeTypeDescriptionProvider whenever the object's type differs from MetadataType. IsPropertyValid does the same on every call, with no type check at all. The code comment even says "Each call adds another provider". TypeDescriptor keeps a chain of providers per type, so repeated registration lengthens that chain forever. The attributes Validator sees stay the same, but every call pays for it in memory and lookup time.

I want to remember which (object type, metadata type) pairs are already registered and skip the registration when a pair is seen again. A static HashSet of Tuple<Type, Type> in ValidationExtension is enough. I'll put a small private helper in front of it so both methods share the check. Validation can run from several threads, so the check-and-add has to be atomic, and I'll lock on the set. HashSet.Add returns false for a pair it already holds, which gives me the check and the insert in one step. ConcurrentDictionary would work too, but a lock is simpler, and the lock also covers the AddProviderTransparent call, so two threads can't both register the same pair. I'll keep keying on the pair, not just the object type, because one type may legitimately be validated against different metadata classes. I'll also keep the existing objType != typeof(MetadataType) guard in ValidateProperty, and update both comments.

A test should validate the same object twice and check that the results stay unchanged. If it's reachable, it should also check that TypeDescriptor.GetProvider for the type does not stack more providers after repeated calls. A second test should confirm that two different metadata types on one object type both still take effect.